On the DM650VI configuration form, several controls have no effect when used. The message text boxes (TextBoxmessage0 through TextBoxmessage6) accept any character, and changing the segment count, the profile output low and high values, or the decimal places selection does not update the configuration or show the unsaved-changes warning. The handler code for all of these exists but never runs. Each of these controls should respond as its handler intends. Until then, edits made on this form are silently lost or never validated, and a wrong profile can be sent to the device. The DM650LP and DM650RT forms have the same problem.

The DM650VI form has a set of private Subs with standard event signatures: TextBoxmessage0_KeyPress through TextBoxmessage6_KeyPress, segments_ValueChanged, ProfileOutLo_ValueChanged, ProfileOutHi_ValueChanged and cboDecimalPlaces_SelectedIndexChanged. None of them has a Handles clause. In VB.NET a method name that looks like a handler does not attach it to anything. These Subs are probably never subscribed at all, so their logic is dead. I still need to search the project for any AddHandler that wires them, but the user-visible symptoms point to nothing doing so.

Here is what that costs. The KeyPress handlers skip backspace (Asc 8) and then check whether the character falls outside the range 47 to 57 before deciding on e.Handled. None of that filtering runs now, so the text boxes take whatever is typed. segments_ValueChanged is meant to copy segments.Value into DM600_config.config_input_byte(2) when loading is False. That byte is the row count X_Y_Table_Profile reads, so the stored segment count goes stale as the user edits. ProfileOutLo and ProfileOutHi are meant to set ToolStripWarning.Visible, and cboDecimalPlaces is meant to store its raw SelectedIndex. None of those side effects happen today.

The fix is to add Handles clauses naming each control's event: TextBoxmessageN.KeyPress, segments.ValueChanged, ProfileOutLo.ValueChanged, ProfileOutHi.ValueChanged and cboDecimalPlaces.SelectedIndexChanged. I prefer this to AddHandler calls in the form's Load or constructor. Handles is the idiom the designer itself uses. It keeps the wiring next to the method it concerns, and it needs no matching RemoveHandler. It depends on the controls being declared WithEvents in the designer partial, which is the designer's default, but I'll confirm that for each one or the compile will fail. I also need to make sure no AddHandler for these methods exists anywhere. Adding Handles on top of one would make each handler fire twice. For the warning and config writes that is harmless, but it is still wrong.

Turning the handlers on changes behaviour during form population. Code that sets segments.Value, ProfileOutLo, ProfileOutHi or cboDecimalPlaces while filling the form from a device read will now raise these events. Every handler checks loading = False before acting, so I need to verify that loading is really True for the whole population path. If it is not, simply opening the form would overwrite config_input_byte(2) or light up ToolStripWarning. For the decimal places combo, the stored SelectedIndex only means something if the item order matches what the device expects, which the existing comment already warns about. Backspace is handled by the first check in each KeyPress handler, so deletion still works once filtering is live.

The same missing wiring exists on DM650LP and DM650RT, whose message text box KeyPress handlers also lack Handles clauses, and on a fourth form with the same set of handlers. I'll fix those alongside this form. In DM650LP the Sub is named cboTripAction_SelectedIndexChanged, but the control it reads is cboRelay_Action. That Handles clause has to name cboRelay_Action, not a control inferred from the method name. The remaining handlers in those files need the same review.

A test should confirm the following. Typing a letter into each TextBoxmessage box goes through the filter and backspace is always accepted. Changing segments after load updates config_input_byte(2) to the new value, and loading the form does not. Editing ProfileOutLo or ProfileOutHi makes ToolStripWarning visible. Changing cboDecimalPlaces records its index. Each handler runs exactly once per event, which also guards against double subscription.